The HUD decides at battle init whether the concentration feature counts as complete, and it uses a tutorial step that no longer matches the current tutorial flags. The decision should follow the focus tutorial step, so concentration unlocks at the right point in onboarding.

In HUDScreen's Init, _viewModel.IsConcentrationComplete is computed once. It is false whenever gameLogic.BattleMode is S.CampaignEventType.Tutorial. Otherwise it is true if a tutorial step is passed or _player.ViewModel.IsInFocusTutorial is set. The step it checks today is S.TutorialFlags.BlockConcentrationStrike. Across the codebase, flag and enum names are being moved to the current definitions: ProfileVisited becomes ProfileTutor, LeaderboardPageVisited becomes LeaderboardsTutor, and Maks1FacebookShown becomes FacebookClubScreen. The step that actually marks concentration as learned is the focus tutor, so I'm switching the check to S.TutorialFlags.FocusTutor.

I'm keeping the rest of the expression and the comment's rule unchanged: the tutorial-battle override and the IsInFocusTutorial shortcut both stay. Since the value is read only at Init, there is no refresh path to adjust. Any other references to BlockConcentrationStrike probably need the same change and still need a look. A test should pin down three cases: Tutorial mode gives false, a passed FocusTutor gives true, and being in the focus tutorial alone gives true.